Mute controls on the mobile channel strips cannot be re-enabled: calling the enable method always leaves them disabled. Separately, the meter view's slide-in and slide-out animations can misbehave or crash because view properties get set off the UI thread. Both should work reliably.

The loop over ChannelsGrid.Children casts each child to ChannelStripView16Mobile and assigns MuteEnabled the literal false, ignoring the enable parameter. Callers asking to turn mute on get the opposite result. The fix is to assign enable. The cast with "as" would yield null if a child were some other type, and the assignment would then throw. I'm not changing that here, but it probably deserves a look.

In the two animation helpers, the initial position setup (Opacity, TranslationY) and the downward shift are wrapped in Task.Run, which puts them on a thread-pool thread. Touching layout properties of MAUI views from a background thread is undefined and can throw on some platforms. It could also race with the animations that follow. I'll use MainThread.InvokeOnMainThreadAsync instead of simply dropping the await, because these methods might be called from non-UI contexts and the await still gives ordering before the delay and animation. A test should check that enabling sets MuteEnabled true on every strip and disabling sets it false.